The settings dialog breaks when no COM ports are left to choose from. Opening the slave serial-port settings or the GPS serial-port selection with an empty port list tries to select the first entry and fails. Clearing the slave port selection also leaves it in an odd "no port" state. With no ports available, the dialog should stay usable, and GPS time should end up switched off.

Two places set SelectedIndex = 0 without checking that the combo box has any items. In the slave-port path, when slaveCOMPort is "NONE" the code picks index 0 right after refilling slaveComPortBox from availableCOMPorts. The comment there already notes that, unlike the cable branch, this path does not check the port count. The GPS path does the same thing to gpsSerialPortComboBox when no port was selected before. With an empty list, index 0 is invalid. A related issue: when the slave port is returned to the pool, slaveCOMPort is set to null. The refill logic compares against "NONE", so null skips the "pick first" branch and goes straight to SelectedItem = null.

I will set slaveCOMPort to "NONE" instead of null, so the sentinel matches. I will also guard the index-0 selection with Items.Count > 0. When the list is empty, the code falls through to SelectedItem = "NONE", which matches nothing, so the box is probably left with no selection. RemoveCOMPort then gets whatever SelectedItem gives back, and I need to check that it copes with null.

For GPS, an empty list means GPS time cannot work. So I will uncheck useGPSCheckBox and return before touching Tag. Unchecking probably fires that checkbox's handler, which I should confirm does not re-enter this method. Tests should open both paths with zero available ports and confirm there is no exception and that the GPS box ends up unchecked.